The test routines for the elcor3 digital inputs, zone 2 (094), no longer compile. Their multiplexer route numbers, BIN output pins and the INDUL Modbus address are now unresolved names. The file should build again and drive the fixture exactly as it did before.

The routines in this file, starting with IB1_NAP, probably refer to multiplexer routes by names such as MUX0_1 or MUX4_3. They probably also use bare BIN pin names and INDUL. Those names no longer resolve now that BINPIN and the multiplexer types have changed in other files. I want them to resolve again without rewriting every call. So I import Tester.BINPIN statically, as several sibling test files now do. I also alias ModbusPPZ.ADDR.INDUL as a local const INDUL.

For the routes, I declare int constants inside elcor3_d_vstupu_zona2_094, one per MUXn_r name the routines use. Each holds the route number that MUXNastav(int, ...) takes, with 7 meaning NC. Another part of this partial class adds an HW class with descriptive route names. I don't map onto it, because it names only some routes: nothing there covers route 3 or 6 on MUX0, for example. Keeping the raw numbers leaves every routing unchanged. I still need to check that no other partial part declares a member with one of these MUXn_r names, because that would clash. The test that matters is a clean build, plus confirming that every MUXNastav call and BIN switch sends the same route and pin values as before.